The snippet edit view on the module page doesn't work. Opening it with the edit action errors before any record is loaded, and the channel dropdown in that view is never filled.

Elsewhere on the page, failures are handled badly. Adding a snippet can leave the database connection open. Deleting checked snippets fails silently, so with nothing checked, or on any database error, the page just reloads unchanged and gives no hint of what went wrong.

Wanted: the edit view loads the record named in the request, like the other edit pages do. Connections are always released. Failed deletes report their error to the admin.

In the page load, the edit branch is entered only when GetID equals "EditCMS". The same branch then builds its query with Convert.ToInt16(GetID). That conversion can never succeed on the string "EditCMS", so the branch throws every time and no record is read. The other edit pages name the record through YX_FX, so that is the value the query should convert. With YX_FX missing, Convert.ToInt16 of a null string gives 0, and the query simply finds no row. A non-numeric value still throws, as any other numeric id on these pages would.

The same branch opens Exsql before calling Re_dr. The reader helper opens and closes its own connection. The explicit Open is only needed for the later work inside the try that loads the link types from YX_PageType. So I move the Open to the top of that try, after Tydr is closed. That way the reader and the manual connection don't overlap, and the later code still has an open connection. I also bind DropDownList2 when entering the edit panel with the existing bindDropdownlist helper. The panel shows with Panel2 visible, and that list is probably empty otherwise.

Button3_Click opens the connection, runs the parameterised insert into YX_ModCms and calls Show_Msg, but it never closes anything. If ExecuteNonQuery throws, for example because DropDownList2.SelectedValue will not convert to smallint, the connection stays open. According to the comments in the template page, Show_Msg can end the response, so even the success path may never reach a closing line placed after it. Putting the body in try/finally with Exsql.Close() covers both cases. I keep the parameter order and the redirect target as they are, because the values are assigned by position.

Button2_Click has an empty catch. SafeIdList filters the YX_CH list, but with nothing checked the IN clause is empty and the delete fails, and so does any other database error. The admin sees nothing. I could validate the empty list up front the way the template page does. But showing the exception message covers that case and every other failure with one path, so I replace the empty catch with one that shows "操作失败：" plus the message.

The catch has a trap. Response.Redirect on the success path raises ThreadAbortException, and a plain catch of Exception would show a failure message after a successful delete. So ThreadAbortException gets its own catch ahead of the general one that simply rethrows it. The existing finally keeps closing the connection either way, and I update the comment above the id list to say the catch now reports the error. The template page's delete handler gets the same pattern at the same time, and the site CMS page closes its connection after filling its dropdown.

Tests should cover the following. An edit request with a valid YX_FX loads that row into the edit panel, and DropDownList2 is populated. Adding a snippet leaves no open connection, both on success and when the insert throws. A delete with nothing checked shows the failure message instead of silently reloading. A successful delete still redirects to YX_Module.aspx without any failure message appearing.